On high-DPI displays the help pages in the embedded web browser are zoomed too far. At 150% scaling, for example, content renders at about 225% and gets cut off or needs scrolling. The blank placeholder page the help window loads is also malformed HTML, with stray spaces inside its tags. Help should be zoomed to match the display scale, and the placeholder should be valid markup.

In `browser_LoadCompleted`, when `NeedZoom()` is true, the code reads the DPI scale from `GetCurrentDPIScale()` and passes `scale.X * scale.Y * 100` to `SetZoom`. Horizontal and vertical scale are normally equal, so this squares the factor: 1.5 gives 225 instead of 150. Zoom is a single linear factor, so one axis is enough. I use `scale.X * 100` and keep the int cast, so a scale of 1.25 still truncates to 125. Averaging X and Y would only matter for non-square DPI, which does not really occur, so I don't.

The placeholder HTML in `strEmptyhtml` has spaces inside its markup: `< html`, `< head >`, `http - equiv`, `</ title >`, and a leading space in the DOCTYPE public identifier. A parser reads `< html` as text, not a tag, so the page is not valid XHTML and the browser may fall back to quirks mode, which can also affect zoom. I write the tags cleanly. One catch: according to the comment, the file in roaming AppData is reused once written. If the code only writes it when it doesn't exist, machines that already have the broken copy will keep it, and that write logic needs a look. To test, check that 150% scaling yields zoom 150, and that the empty page parses into a real html, head and body.